In the BRAREZA 4.4 export, when an observation has a Q2 value, that value overwrites the first-dimension field that Q1 already filled. The Q1 measurement is lost. Q2 belongs in the second-dimension field, so exported conditions carry both dimensions correctly.

Right now, when OBS_Q2_Value is non-empty, the creator writes it into condition.Value1StDimension. It formats it with ToDecimal and "#0.000", falling back to "0.000". The comment even says it overwrites what Q1 wrote to the same field. So any observation with both Q1 and Q2 ends up with only Q2 in the first dimension. The second dimension is never filled from Q2. This looks like a copy-paste slip from the Q1 block rather than intended behaviour. The condition has a Value2NdDimension property that fits Q2, next to ValuePercent, which is fed from Q3.

The fix is to send Q2 to Value2NdDimension with the same formatting and fallback as before. The empty-string guard stays as it is, so a missing Q2 leaves the second dimension untouched. An unparsable Q2 still produces "0.000". A test should cover an observation with both Q1 and Q2 set and check that Value1StDimension keeps Q1 and Value2NdDimension holds the formatted Q2. It should also cover an empty Q2 leaving Value2NdDimension unset.